Installing a certificate file reloads the saved settings from disk for every certificate in the file, and a second time before removing the finished request. With large settings or many certificates in one file, this is slow. Settings should be read once per install. Matching and cleanup must behave exactly as before.

Right now the install routine parses every certificate in the file. For each one it calls Settings.Load() inside the Find predicate's enclosing loop, looking for the record whose CSR public key matches. After a match it calls Settings.Load() again to get a list it can run RemoveAll on and pass to Settings.Save. So the same settings are deserialized at least twice, and once per certificate that doesn't match. I'll load the list once before the foreach and use that list both for Find and for RemoveAll/Save.

Sharing the list is fine here. The loop returns right after saving, so RemoveAll never mutates the list while later iterations still need it. Setting is an element of that same list, so RemoveAll by RequestId drops it directly.

I need to check that nothing between the match and the save writes settings to disk itself. Otherwise saving the list loaded earlier could overwrite that write. A test should install a multi-certificate file where only a later certificate matches. It should confirm that only that request's record is removed and everything else persists.